The stream, tail and return-flow node classes no longer compile against the reworked node base class. The base class now probably exposes node data, the dirty flag and the node rectangle only through public properties, and the project class is being reshaped to act as a node container parent. These three node types need to work with that base class again, with no change in behaviour. Editing still replaces data and marks the node dirty only on OK. The system toggle box and the selection ring still draw and hit-test where they do today.

In this file, StreamNode, TailNode and ReturnFlowNode reach straight into members they inherit from Node. Their typed accessors (Data, TNData and the return-flow equivalent) cast nodeData. Each EditNode opens its editor and, on DialogResult.OK, assigns the editor's result to nodeData and sets dirty to true. StreamNode also reads nodeRect in three places. It places the plus/minus toggle box offset by wid from the top-left corner. It copies the rectangle, inflates it by 2 and draws the red selection ellipse. It builds the toggle hit box starting at Left - 2*wid, Top - 2*wid with side 2*wid.

The need comes from the node base class. It is probably being moved behind a cleaner public surface so the project can serve as an INodeContainerParent. That is also why DeleteNode on the project becomes public and the project gains LM, DeletedNodeList, SetDirty and ConnectNodes. The lower-case members are no longer reachable from these subclasses. The base now offers NodeData, Dirty and NodeRect as properties, so every inherited access here has to go through them.

I could keep protected fields on the base just for these subclasses. That would leave two ways to touch the same state, and any logic the base puts in the setters would be skipped. I will use the properties everywhere. This is a rename at each use site, with no new code in the subclasses. Still, I need to check what the NodeData and Dirty setters do. If Dirty forwards to the container's SetDirty, or NodeData does more than store a value, then the assignment order in StreamNode.EditNode matters. Data is set, then Dirty, then SetStreamImage runs, then system IDs are reset. I will keep that order. The same holds for the ReturnFlowNode path, which stores a DeepCopy of the editor's object so later edits in the dialog cannot leak into the node.

NodeRect is probably a Rectangle struct returned by value. The ring drawing already copies into a local before calling Inflate, so that still works through a property getter. Calling Inflate on the property directly would only change a temporary, so the local copy must stay. The toggle-box code mixes StreamNode.wid and bare wid. I leave both as they are, because they name the same value. The cast to float for the Top offset also stays.

Outside this file, the project's checks against StreamTypeEnum.Main become StreamTypes.CANAL, and the project picks up the container-parent members. I should look for other Node subclasses in the project that still touch nodeData, dirty or nodeRect directly. They need the same treatment, or the build will stay broken.

Tests should pin down the unchanged behaviour. Cancelling any of the three editors must leave NodeData untouched and Dirty unchanged. OK must replace NodeData and set Dirty to true. For ReturnFlowNode, changing the editor's object after OK must not alter the node's data. For StreamNode, a click just inside the square at NodeRect.Left - 2*wid, NodeRect.Top - 2*wid must register on the toggle, and a click just outside it must not. The node's position must drive the box through the property.